The report controllers have naming noise that makes them harder to read. In the KPI controller the constructor parameter is called `_reportService` even though it is the KPI service. Locals and out-variables use field-style underscore names such as `_userId` and `_userID`. `UserId` is cast to `string?` before parsing for no clear reason. Sibling controllers have typos such as `stateAPi` and an action named `GenerateCustolmerProfile` that actually generates an entities report. I want these names cleaned up across the report controllers. Routes and behaviour must stay exactly as they are.

In the KPI controller the constructor takes an `IKPIService` named `_reportService` and assigns it to `_kPIService`. The name suggests the wrong service and wears the underscore prefix the class uses for fields. `GenerateReport` reads the NameIdentifier claim into a local `_userId` and passes it alongside the inherited `UserId`. `GetAllReports`, `UpdateReportName` and `DeleteReport` each parse `(string?)UserId` with `Guid.TryParse` into an out-variable `_userID`, falling back to `Guid.Empty`. None of this is wrong at runtime. The names just read like fields and hide which service is which.

I'll rename the parameter to `kPIService`, the claims local to `userId`, and each out-variable to `userId`. I'll also drop the `(string?)` cast, since `UserId` is probably already a string. That needs confirming on `BaseController`: if the property were typed as object, the call would stop compiling. It would not silently change meaning. I'm keeping the same `Guid.TryParse(...) ? ... : Guid.Empty` expression rather than pulling it into a shared helper. A helper would be a reasonable follow-up, but it is a structural change, and this pass should stay a pure rename.

The same pattern appears in the service-location, network-request, service-category and entities controllers, so they get the identical out-variable rename. The service-location controller's `stateAPi` becomes `stateApi`. The entities action `GenerateCustolmerProfile` becomes `GenerateEntitiesReport`, and its `HttpPatch` route string stays untouched, so clients are unaffected. Anything that refers to that action by method name, such as a `nameof` or a link generator, still needs a look. One risk is the KPI `GenerateReport`: after the rename, `userId` (the claims value) and `UserId` (the property) differ only by case. I must keep the argument order as it is, claims id first and then `UserId`. The existing comment explains that they are distinct.

Behaviour should be unchanged, and tests should pin that down. A non-GUID or missing `UserId` should still reach each service as `Guid.Empty`, and a valid one should arrive parsed. The KPI `GenerateReport` should still pass the NameIdentifier claim value as its second argument and `UserId` as its third. The entities route should still resolve to the renamed action.